In the composite FS selector popup, picking a combiner method and clicking "Add" does nothing: the popup stays open and the chosen combiner is not taken. "Add" should accept the selected combiner and close the popup, the same way confirming does.

The "Add" button, m_AddButton, in CompositeFSSelectorPane is laid out in the designer with its size, tab index and text, but no Click handler is wired to it. Pressing it therefore has no effect. The pane already has m_OKButton_Click, which presumably records the selection from m_FSCombinerMethodListBox into SelectedFSCombinerInfo and closes the hosting PopupControlContainer. The simplest fix is to hook the button's Click to that existing handler in the designer code. That keeps one code path for accepting a choice rather than copying the logic into a second handler. I still need to check that m_OKButton_Click does not depend on which button raised it.

A test should host the pane inside a PopupControlContainer on a shown Form, since closing needs a real popup parent. It should select the second list entry and call PerformClick on the Add button. It should then assert that SelectedFSCombinerInfo's TypeName is "MinFS" and that the popup is no longer visible. I find the controls by name with Controls.Find, so the test does not need access to private fields.